On the budget entry screen, the 注記入力 (note input) button opens a budget-only notes dialog keyed by the budget type, while settlement has its own notes dialog. Notes are therefore entered and kept in two different ways, and they do not line up with what the settlement reports print. The button should open the same notes dialog that settlement uses, for the current segment: the first tab should map to the PL report and the other tab to the CF report. The budget form must also keep building now that the copy-direction values are renamed.

Right now the "注記入力" case builds the budget-side DialogCyuukiInput from ucSeg1.SegID and a BudGetType. That type is FundLoss when tabControl1.SelectedIndex is 0 and FundBalance otherwise. The settlement dialog takes three arguments instead: a PrintSettlementReport value, a SegType and a segment id. If I open that dialog, the notes a user writes while budgeting land in the same place the settlement reports read from. Keeping the budget dialog would leave two note paths that drift apart, so I am not taking that route.

Both dialogs have the same class name, so I qualify the call as Settlement.DialogCyuukiInput. A using directive would make the unqualified name ambiguous in this Budget namespace. The tab mapping stays the same shape as before: index 0 gives PrintSettlementReport.PL and anything else gives CF. For the segment type I pass SegType.JigyoKbn, because ucSeg1 on this form probably only offers 事業区分. I still need to check that, since a group or year segment would be filtered wrongly. A SegID of 0 is fine here. GenerateWhereJigyoKbn treats an id of 0 as "all 事業区分" whatever the segment type, so the all-segments case still shows everything. Whether the budget-local dialog can be deleted afterwards needs a look for other callers.

The other part is forced by the enum. The copy routine compares plcf against copyDirectionType.PL in several places, and that value is now called PLtoCF, which states the direction outright. Only the name changes at those comparisons; the PL branch itself stays as it is. It still selects the items whose 資負正収支 lies between KamokuType.Syuueki and KamokuType.Hiyou inclusive. For negative Mny1 and Mny2 it still joins WBudgetInpPL on RelationMinus, and it still deletes the source rows from WBudgetInpPL whose 資負正収支 is Syuueki or Hiyou. Finally it still calls fillFromWorkTable with targetMultiRows[0]. The else branches are untouched. I have to make sure every reference to the old member in this file is updated, or the build breaks.

Related renames elsewhere, such as SegType.None becoming Non, do not reach this file as far as I can tell from its shown code. I should still search it for any leftover use before building.

A test should open the note input from each tab and confirm the settlement dialog receives PL for the first tab and CF for the other. It should also confirm the current segment id arrives unchanged, including 0. For the copy, running a PL-to-CF transfer should give the same result as before. Negative amounts should go to the RelationMinus item, the source PL rows for 収益 and 費用 should be cleared, and the grid should be refilled.